After a profile band is plotted to a layout and the road's profile list is saved, reopening it in a new session loses track of the band's viewport. Plotting again should update the viewport the band already made, not add a second one.

Right now makeString in clsProfileViewport40 writes the band's fields up to cboLocation, each ending in "|". The matching read takes Bits(0) through Bits(17) and stops there. The trailing "|" leaves one empty element after cboLocation, and nothing uses it. The band's viewportData, which holds the handle of the viewport it created, is never written or read. So a band read back from a saved list has no handle, and a plot to the layout can't find the viewport it should update. I'll append viewportData.makeString after cboLocation. That relies on clsARDViewport's own "|"-terminated fields. On read, I'll join Bits from index 18 onward with "|" and pass the result to viewportData.breakString. That keeps the viewport's format owned by its own class and avoids copying its field list here.

Older saved strings have only that empty element after cboLocation. I still need to check that breakString copes with empty input. The test should open R1 twice. The second session reads the saved band, plots again, and must still see exactly one viewport with view "1000,1060 30".